Connection kinds between blocks on the workspace are currently identified by the bare numbers 1 to 4. That happens wherever a block is deleted, dragged or walked to build pose data. Nobody can tell from these checks which number means action-to-action, action-to-loop, loop-to-loop or loop-to-action without looking it up, and comments keep restating the mapping. I want every check against a connector's connection kind to read as a named kind instead of a magic number. Behaviour must stay exactly as it is today, including which neighbour gets unlinked on delete and which branch handles each kind.

Today the delete handling works on `Connector` values. For a removed block it looks at `_connect_from`, the link owned by the upstream block, and `_connect_to`, the link owned by the downstream block. It compares `ConnectionType` against literal integers to decide whether the neighbour is an `ActionRectangle` or a `LoopItemVerLabView`. It then resets that neighbour's link to a fresh `Connector` and clears its connected flag. The same numeric tests appear in the drag-redraw code and in the four traversal loops that build `PosData`. Comments there spell the mapping out: 1 is action to action, 2 is action to loop, 3 is loop to loop, 4 is loop to action.

The problem is readability and drift. The meaning of each number lives only in scattered comments. A check like `ConnectionType == 4` casting `Parent` to `LoopItemVerLabView` is only checkable against those comments. I want names that say what each kind is: `AB`, `OnlyEnd_Normal`, `OnlyEnd_Loop` and `EndNormal_AB`. With them, a cast that does not match the kind stands out when someone reads the code.

I am replacing the literals with enum members rather than adding a set of named integer constants. The connector's type then carries its meaning, and comparisons read as kinds rather than numbers. The members have to keep the numeric values 1 to 4 in that order. Other code I have not checked in this pass may still persist, log or compute with the number, and matching values keep any such path behaving the same. A plain enum default of 0 matches no member. A freshly constructed `Connector` then still falls through every branch, as the traversal comment says any other type should. I still need to confirm what `Connector` initialises `ConnectionType` to, and that it ends up typed as the enum.

This is a pure renaming of the comparisons, so I keep the structure exactly as it is. In the first delete block the downstream checks mix `if` and `else if`. In the loop-block branch the upstream kind `OnlyEnd_Normal` casts `Parent` to `ActionRectangle`, and the downstream kind `EndNormal_AB` casts `Child` to `ActionRectangle`. These casts follow the documented mapping. In the first delete block, the downstream `OnlyEnd_Loop` check casts `Child` to `LoopItemVerLabView`. Whether that pairing is right for the block being deleted there deserves a separate look. This change maps 1 to `AB`, 2 to `OnlyEnd_Normal`, 3 to `OnlyEnd_Loop` and 4 to `EndNormal_AB` one-for-one and changes no control flow.

The same substitution has to happen everywhere `ConnectionType` is compared. That covers the drag handlers that redraw arrows for incoming and outgoing links, the four `PosData` walks that pair 1 with 4 and 2 with 3, and wherever connectors are created and their type assigned. Any remaining integer assignment or comparison will fail to compile once the property is the enum. The compiler helps me find the spots. I should also sweep the comments that restate the numeric mapping so they name the kinds instead.

A test should pin the numeric values of the four kinds to 1, 2, 3 and 4. It should also cover deleting a block that has both neighbours, once with action neighbours and once with loop neighbours. Each neighbour must end up with a fresh empty `Connector` and its connected flag cleared. Traversing a chain of mixed action and loop blocks should produce the same `PosData` sequence as before. A default `Connector` should still match none of the branches.